The scene builder that sets up the hippo/dad scene assembles its own meat-department trolley by hand, duplicating the shopping trolley setup used elsewhere. The copy can drift from the shared one, with different art, placeholders or uninitialised lists. This scene should get its trolley from the common meat-trolley setup so every scene behaves the same.

Right now this builder creates a "Trolley" object under scene.trolleyPlace and gives it the "trolley_mice" art. It adds a "Placeholders" group with Place1 and Place2, attaches TrolleyControllerInMeatDepartment and fills its otherProducts, products and packages lists. It then adds a TrolleyController with an empty goodsInTrolley. All of this is a hand-written copy of what the shared MeatTrolley builder in SceneBuilders probably already does. Keeping two copies means a fix to one quietly misses the other.

I'll call MeatTrolley(scene.trolleyPlace) and assign its result to scene.trolley. I won't build a second TrolleyController here. I'll take the one the helper attaches with GetComponent<TrolleyController>(), so both fields point at the same GameObject. I still need to check that the helper really adds TrolleyController and initialises goodsInTrolley; if it doesn't add it, trolleyMain ends up null. I also need to check that it parents the trolley under the given transform, with the same placeholders and lists. A test should build the scene and assert that trolley and trolleyMain are non-null and share a GameObject. It should also check that the trolley is a child of trolleyPlace and that every list starts out non-null.